Several test classes each start Program.PlugInManager in their own way: a static flag, a static constructor, a lock, or checks inside single tests. The scan repeats and can race when classes run in parallel. Plug-ins should be scanned once for every test that uses Program's static state.

Right now ReadExample in BatchTests checks a static s_plugInsReady flag and calls PlugInManager.Initialize(null, "") the first time any test reads the example project. Other classes do the same thing differently: HostChainTests uses a static constructor, PlugInExampleTests uses a lock with an Exporters lookup, and one UI test looks up a Normalize processor first. An unsynchronised plain flag and an unlocked lookup can each start a scan against Program's shared static state, and the checks are copied from class to class.

A Program collection already exists. I will attach a collection fixture to it so that its constructor runs the scan once before any member test, and xunit runs the member tests one after another. That lets the flag and the call in ReadExample go. BatchTests needs to be in that collection, and I still need to confirm it has the attribute. A test should check that a batch run still finds the built-in exporters and processors without initialising anything itself.